Nothing in the app opens the payment terminal screen or the web help page. Users have no way to reach either one, and tests have to push the terminal view model by hand. Both screens should open from the home screen, because that is the only place they belong.

The home view model already exposes its navigation as commands built in the constructor. ShowNewsCommand and ShowExchangeCommand each wrap ShowViewModel in an MvxCommand, and the exchange one is gated on IsExchangeEnabled. PaymentTerminalViewModel and WebHelpViewModel exist, but no command on the home screen leads to them. Because of that, the tests' OpenTerminal helper builds an MvxViewModelRequest itself and calls ShowViewModel on the harness screen. That skips the real navigation path entirely.

I'll add two parameterless MvxCommands that call ShowViewModel for the terminal and for help. Neither takes a navigation object, and neither has a can-execute condition, since nothing I know of should block them. A short doc comment will note that these screens are opened from home only. Once the command exists, OpenTerminal can type "do Home.ShowPaymentTerminalCommand" and wait until harness.Current is PaymentTerminalViewModel. The old comment saying nothing opens the terminal should go. A test should pin down that executing each command lands on the right view model. The views still need a look to confirm they bind these commands to visible controls.